The shared plugin test fixture cannot yet exercise the SailPlay gift, discount and preference-product flows. Its checked-in order already contains the tea, which a marketing action would hand out as a gift, so a gift being added cannot be observed. There is also no spare product for adding to an order or for recommendations. The fixture needs to support these new payment and guest-data tests.

Today `OrderWithGuest` opens an order with two soups and one tea and attaches the guest's check-in data. Only Soup (300) and Tea (100) exist as products. The new order-payment test sets up a marketing action whose gift SKU is the tea. It then expects `ProcessingAddingGiftsToOrder` to turn the items into Soup then Tea, so the checked-in order must start with soup only. I could open a separate order in that test, but the helper is where the guest is checked in, and most tests want that. Making the default order soup-only is simpler. I also add a cheap third product, Bread at 40. The preference-product test adds it to an order, and the guest-data test needs it as a second recommendation next to tea.

This changes the totals every `OrderWithGuest` user sees. The purchase test has to pay 500 cash instead of 600, expect a single soup line in the cart, and expect 25 points earned instead of 30. The other tests built on this helper probably need a look for the same reason. The new tests should pin down the calculation before and after gifts, the two SailPlay payment sums, and the added line's name and price.